A parent/child relationship between project applications says which application is the parent and which is the child. It does not say in what capacity the child comes under the parent. Group adds need this so a created application's link to its source can be read back. The capacity should be available as a read-only reference on the relationship.

Today the relationship interface and its class expose ParentApplication, ChildApplication and Comments as settable members. They also have the add, update and delete methods. Nothing carries the capacity the link was made in. When a group add creates an application, for example a building application from a project application, the link back to its source cannot tell what role the child has. I'm adding a Capacity member of type ICapacity to the interface and the class. It follows the same Ref<T>() pattern as the application references, but it is getter only. Callers populate it through the reference object rather than by assignment, unlike the applicant's capacity, which is filled by assignment.

The storage behind the relationship probably needs a capacity key column, and the mapping must know Capacity is a reference. That still needs a look. A relationship with no capacity set has to keep loading and saving cleanly. Tests should pin down that the capacity of a saved group-add link survives a round trip, and that an empty capacity does not break add, update or delete.